In the tab selection handlers of the online store fragment, the local holding each tab's label is named `tW`. The name is opaque, and readers have to trace the cast to see what it holds. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

In OnTabSelected and OnTabUnselected, I reach into tabbarLayout's first child and take the view at tab.Position. I then cast its child 1 to a TextView and store it in `tW`. The selected handler sets the label bold, keeping its current typeface. The unselected handler passes a null typeface with Normal style, which resets the font to the default. The name `tW` does not say this is the tab's label, and that matters most next to the comment warning that this cast depends on the library's layout. I'll rename it to `tabLabel` in both methods. I considered pulling the lookup into a shared helper, but that is a structural change and this task is only about naming.

The variable is a local in each method, so nothing outside them needs to change. The casts, the index, the typeface calls and the selectedTab assignment all stay as they are. Since behaviour doesn't change, a build is enough, plus a quick check that tab labels still switch between bold and normal.